On machines that use a comma as the decimal separator, such as Vietnamese Windows, exporting a presentation gives wrong results. Stored positions, sizes and scale percentages like "12.5" are misread when they are read back, so shapes land in the wrong place or the export fails. The playing time written for converted videos uses the local decimal format, so a player expecting "90.5" gets "90,5". The time can also come from a file other than the one the node's url ends up pointing at. Exports should come out the same whatever the Windows regional settings are.

In the layout pass, the code reads the left, top, width, height, xscale and yscale attributes with plain float.Parse. That uses the thread's current culture. The attributes hold dot-decimal text, so under a culture like vi-VN the dot is not the decimal separator and the values come back wrong. That skews x, y, width and height, and it changes the 100-percent test on the scales. In the video branch, when bAddFileToList is set, the time attribute is filled from Utils.FFMpegGetVideoTime(infoFile).ToString(). The float is written with a culture-dependent separator, and the duration is measured on infoFile rather than on the file the node's url names.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this block and to format the time with it as well. I could instead switch the thread culture to invariant for the whole export. That would also change user-facing text and message formatting, and it would leave the code fragile wherever a parse is added later. Being explicit at each call is narrower and easier to read.

For the time, I measure dataPath + fileName, which is the file the node's url now points at under dataDir. When the converted output turns out identical to an earlier file, fileName probably already names that earlier file, so infoFile may not be the file the player will load. I update the comment to say so. Utils.FFMpegGetVideoTime must parse ffmpeg's "00:01:30.50" seconds field invariantly too, or the duration is wrong before it ever reaches this code. The other writers of the time attribute need the same invariant formatting. I still need to check whether dataPath ends with a separator, because the path here is built by plain concatenation. Edge cases: attributes that are absent keep their defaults of 0 and 100. A duration of "N/A" makes the lookup return 0, which is still written as "0".

A test should run with CurrentCulture set to vi-VN and then restore the old culture in a finally block. It should check that FFMpegGetVideoTime returns 90.5 for a "Duration: 00:01:30.50" line. Ideally it should also check that an exported node with left="12.5" is placed from 12.5, and that its time attribute is written with a dot, measured from the file its url points to.